The enum construction extension is generic over any enum, but its parameters are named `ofAnimal` and `animal`, which suggests an animal type. That misleads readers and makes call sites in IntelliSense and named arguments confusing. The parameter names should describe what they are, an enum value, without any change in behaviour.

`Construct<T, B>` takes a value of type `T`. It passes the value to `GetType`, which calls `ForValue` to find the enum field by name. It then reads `ConstructableEnumAttribute` from that field and returns a new instance when the type is present and not abstract. Otherwise it returns default. None of this has anything to do with animals. The names `ofAnimal` and `animal` are unclear in origin and only make sense in some narrower context, so I want them to say what the code actually handles. I will use `enumValue` in all three methods so the same name follows the value down the call chain.

This is a rename only. Behaviour stays the same, including the existing throw in `ForValue` when a value has no named member. One thing changes for callers: `Construct` is public, so any call site that passes `ofAnimal:` as a named argument will stop compiling. I need to search the project for that. No new test is needed beyond the existing tests still passing.